The BigTextFade banner script keeps its current opacity in a field with a one-letter name, `f`. The class summary and the inline comments have to say things like "driving both alphas from f" so a reader can follow the fade. Anyone maintaining the fade-in, hold and fade-out logic has to work out what that letter stands for. The value should carry a name that says it is the alpha applied to the image and the text, and the comments should read naturally. Behaviour must stay exactly the same.

Update steps through three phases: a fade-in while fadeInTimer is positive, a hold while activeTimer is positive, and a fade-out while fadeOutTimer is positive. After that it deactivates the object. In each phase it writes a private float `f`, then copies it into the alpha of imgColor and textColor and assigns those colours to img and text. InitializeBigText captures the current colours, resets `f` to 0 and activates the object. The field is plainly the shared alpha, but its name says nothing, and the class summary and phase comments have to refer to it by that letter.

I'm renaming the field to `alpha` and updating every read and write: the fade-in ratio, the snap to 1 during the hold, the fade-out ratio, the zero on deactivation, the two colour assignments, and the reset in InitializeBigText. I'll reword the summary so it no longer names a variable and just says both alphas are driven from one value. I'll also rewrap the fade-in comment to fit the new wording. I'm choosing `alpha` over something like `opacity` or `fadeAmount` because it matches the `.a` channel it feeds and the word the comments already use. Splitting it into separate image and text values is not warranted, since the point of the design is that both fade together.

The field is private, so nothing outside the class should reference it. Still, I should check for any editor or serialization use of the old name, though this file is the only one changing. The arithmetic, the comparisons such as `alpha < 1f`, and the phase order are unchanged, so the behaviour is identical. If there is a test, it should fix the observed alpha at three points: it rises from 0 toward 1 during the fade-in, it sits at 1 during the hold, and it falls during the fade-out before the object deactivates.